The radian-based coordinate conversions give wrong answers. WGS84 radians to ETRS-TM35FIN, ETRS-TM35FIN back to WGS84, and WGS84 to UTM all produce nonsense today. One of them returns NaN or infinity for some inputs. A longitude of exactly 180° is put into a UTM zone 61, which does not exist. These conversions feed exports such as the Ozi route writer for pti maps, so those files get bad coordinates. All three should give correct ETRS-TM35FIN and UTM results. They should agree with the existing degree-based ETRS and YKJ conversions to within about a metre, and the inverse should round-trip.

All three methods rest on wrong constants and garbled series. In `WGS84xy_to_ETRSTM35FINxy` the central meridian is 24° and `e2` holds the semi-minor axis length, not an eccentricity. `B2` is `1 + b/(a-b)`, and X gets 25000000 added. In `ETRSTM35FINxy_to_WGS84` nothing removes a false easting. Many of its terms divide by `yy - 25000000`, so that northing gives NaN or infinity. In `WGS84LatLon_to_UTMxy`, `psi` is a small dimensionless polynomial in eSqr, not a meridian arc. The easting is `n*a*(cos·sin + sin·cos·sin)`, and the northing mixes an unrelated `ye` constant into the series. The zone floor also yields 61 at +π.

The cause is plain: none of these is the Transverse Mercator series. ETRS-TM35FIN is WGS84/GRS80 Transverse Mercator with central meridian 27°, scale 0.9996, false easting 500000 and no false northing. That is exactly UTM zone 35 extended across all of Finland. So I will write both forward methods as the standard Snyder series. They use the meridian arc from the equator, the radius of curvature N (or the already-scaled `nu`), T = tan², and C = e'² cos². Each then adds the 500000 false easting. `e2` becomes the eccentricity squared, 0.00669437999014, and `B2` becomes the second eccentricity squared, `e2/(1-e2)`. Since `B3` is already 1/cos², T is simply `B3 - 1` and C is `B2 / B3`.

For the inverse, I first subtract 500000 from X. I then find the footpoint latitude from the northing, using `mu` and the `e1` series. After that I apply the standard latitude and longitude series in D = x/(k·N). I considered having the ETRS method just call the UTM one. But UTM picks its zone from the longitude, so western or eastern Finland would land in zones 34 or 36. TM35FIN must stay on 27° everywhere, so each method keeps its own fixed meridian, even though the arc series is repeated.

For the zone, I clamp with `Math.Min(60, …)`. Exactly +π then falls into zone 60, whose central meridian is 177°, and needs no special case. The `b3` helper still becomes unbounded at the poles, and `Math.Tan` does too. The latitude checks after the forward computation keep their early empty-point return. The Q value computed there still never reaches the result; I am not touching that here. The stale doc comment saying `a - b` is a divisor in the grid formulas must go, because nothing divides by it any more. The comments naming ETRS-GK27 and 24° need the same correction.

Callers probably need no change, since the signatures stay the same. The Ozi route export and the GPX writer call `ETRSTM35FINxy_to_WGS84` for pti points, so their output simply becomes correct. Any stored expectations built from the old values will move.

The test should take a known WGS84 point whose ETRS-TM35FIN value is already checked through the degree-based and YKJ paths. It should convert that point to radians, then require both `WGS84xy_to_ETRSTM35FINxy` and `WGS84LatLon_to_UTMxy` to land within 1 m of the ETRS easting and northing. That comparison is what proves zone 35 and TM35FIN coincide. Feeding the ETRS point back through `ETRSTM35FINxy_to_WGS84` should return the radians within 1e-6. Finally, UTM at latitude 0 and longitude π should give an easting between 833000 and 835000. That range pins zone 60, 3° east of its meridian, and rules out a phantom 61.